Running the accumulation more than once on the same object inflates the price-list item total, the base service charge total, the labor minimum total and the BSC difference count. Each run should report only its own figures, the same way the item lists already do.

AccumulateProcess starts each run by replacing _items, _bscItems and _labMins with fresh sorted lists, so the lists don't double when Accumulate is called again. PriceListItemTotal, PriceListBSCTotal, PriceListLaborMinimumTotal and NumberOfBSCDifferences are never cleared, though. The existing comment even admits the PriceList*Total properties "keep growing across runs." Whatever adds to them later in the process probably uses +=, so a second run reports roughly double the first run's figures.

The fix is to set the three totals to 0.0 and the count to 0 at the same point where the lists are recreated, and to update the comment to match. I could instead reset them at the top of the public Accumulate method, but keeping every piece of per-run state in one place is easier to follow. The sibling accumulation class with the same fields needs the identical reset so both behave alike. A test should run Accumulate twice on the same estimate and assert that the three totals and NumberOfBSCDifferences after the second run equal the first run's values. It should also check that a run finding no differences leaves the count at zero, not at the previous value.